In the dot-tracing minigame, releasing the pointer is meant to throw away the whole stroke. The last pressed dot still carries over into the next press, though. Each new press should begin fresh, as if no dot had been touched.

When the pointer is released, the reset path sets _dotsActivated to zero, restores dynamicLine's scale, and deactivates every dot. It does not clear _currentDot. On the next press, the overlap loop passes _currentDot into GetLink along with the dot under the pointer. The comment there expects that value to be null until a dot is pressed, but after a release it still holds the last dot of the abandoned stroke. So GetLink may find a link from that stale dot and treat the new press as continuing the old path. That breaks the rule that the figure must be traced in a single press.

The fix is to set _currentDot to null in the same reset, next to the other state it clears. I will also adjust the comment so the null means "no dot pressed in this stroke." I don't want GetLink to special-case deactivated dots, because clearing the state at its source is simpler. Links lit during the abandoned stroke probably need resetting too, and I still need to check how they are cleared. A test should trace part of the figure, release, then press a dot that is linked to the last one. It should confirm this acts as a first press, not a continuation.